The helper that looks up a back-office screen's menu id from the seeded menu table is private to a single test class. Other test classes that need to open screens through the app can't use it. The lookup should be available to any test that drives the app.

Right now this test class has a private static MenuOf(form). It queries PB_MenuManager for the MenuID whose UIClass is 'Retail.Main.BackOffice.' plus the form name, then converts the scalar to a string. SalesDayByVendor_ListsTheVendorsSalesOfTheDay passes that id to App.Open<UForm>. The lookup isn't really about this fixture. It is how any test turns a screen class into the menu id that App.Open hands to CreateFormInstance. Leaving it private means the next test class that opens a screen will probably copy it.

I'm moving it onto App, next to Open, as a public static MenuOf with the same query and the same Convert.ToString. The call site becomes App.MenuOf. The private copy goes away, so there is no second version to drift. Copying it into a shared base class would also work, but App already owns opening screens, so the helper belongs there. Behaviour stays identical, so the existing test that opens frmSalesDayByVendor is enough to show the lookup still resolves.